The coding-CLI provider tests only exercise Claude Code. The round trip where the agent answers in ask mode without touching files and then edits a note in work mode is checked only for it, and so is the mapping of a failing CLI to the "cliNotLoggedIn" notice. The Codex and Codex app providers should meet the same contract, but nothing checks that they do. Please extend these two tests so every coding CLI provider gets the same checks, so that a regression in any one of them is caught.

Today the two tests are plain facts hard-wired to "claude-code". One replies in ask mode, asserts the stub reply text, and asserts that "claude-stub-note.md" does not exist under `_hub.Paths.LocalRoot`. It then replies in work mode and asserts the file contains the stub reply. The other sets `AIHUB_STUB_FAIL` and expects the notice code "cliNotLoggedIn". Codex and the Codex app provider go through the same reply path but get no coverage. The Codex stub probably writes its own note file, "codex-stub-note.md", which both Codex providers share.

Copying the tests per provider would duplicate logic that is identical apart from the provider id and note filename. I'd rather turn each into an xUnit theory. The edit test takes the provider id and the expected note name as inline data, so the two Codex variants can point at the same file. The failure test takes only the provider id. The name of the edit test no longer fits, so I'll make it generic.

One catch is that the Codex providers are probably not enabled by default, so replying to them would likely fail for a reason unrelated to what's under test. To make that explicit, each case first calls `provider.setEnabled` with `enabled = true`. I'll do that for claude-code as well, so the setup is uniform and independent of defaults. In the failure test, the enable call goes before the try block, so the environment variable is not cleared in `finally` if that call throws. The tests should pin down three things: ask mode leaves the note absent, work mode writes the reply into the expected file, and a stub failure maps to "cliNotLoggedIn" for each provider. The fixture probably gives each theory case a fresh hub via `IDisposable`, so the Codex cases sharing a note file shouldn't leak state between them, though that is worth confirming.